The query that finds other processes touching the same budget lines as a loan (adjustments and other loans that share a subject and budget plan) matches records wrongly. It pairs them by the subject code glued directly to the budget plan ID, so different subject/plan pairs can produce the same combined text. A loan can then be linked to adjustments or loans that belong to an unrelated subject and plan. Only records whose subject code and budget plan ID both match should be reported. The expense report lookup has the same fault and needs the same fix.

The loan query builds its WHERE clause by comparing b.SubjectCode + convert(varchar, c.BudgetPlanID) against the same expression built from Budget_LoanDetail and Budget_Loan for the given @TaskID. Both halves of the union, the 'Adjust' branch over Budget_BudgetAdjustDetail/Budget_BudgetAdjust and the 'Report' branch over Budget_LoanDetail/Budget_Loan, use this key. Because nothing separates the two parts, the key is ambiguous. If subject codes differ in length or end in digits, a code like "A1" with plan 23 and "A12" with plan 3 both give "A123", and the IN test returns rows that do not belong.

The smallest fix is to put a delimiter between the two parts, '|' + convert(varchar, …), on both sides of every comparison. A pipe probably never appears in a subject code, though I should check the data before relying on that. A cleaner rewrite would use EXISTS with separate equality tests on SubjectCode and BudgetPlanID, and that would also let indexes be used. But it changes the query's shape more, and the same concatenation pattern appears in the sibling expense report query, so I'm keeping both files in step with the delimiter approach for now. The expense report query gets the same edit in both of its branches. The other filters, such as b.Month <= Month(e.ReportDate), the task state exclusions and the grouping, stay as they are.

A test should set up two subject/plan pairs whose plain concatenations collide, for example "A1"/23 against "A12"/3. It should check that the loan query returns only the truly matching adjustment and loan rows, and that genuine matches still come back in both branches.